The account screen code has a misspelled field, `_loggedUserTelehone`, for the telephone text view. The same sloppiness shows up elsewhere in the Android project: leftover `global::` prefixes, a field named for orders that holds the cart fragment, a public property with an underscore name, a hard-coded animation resource number, and throwaway names like `holderr`. These make the code harder to read and search. I want the names cleaned up and consistent, with no change in how the app behaves.

In this activity, the field for the telephone TextView is spelled `_loggedUserTelehone`. It is assigned from `Resource.Id.logged_user_telephone`. It is read when the update button builds the new customer data, where it fills `Phone`. It is also written when the logged user's details are loaded into the view. The layout id and the sibling fields (`_loggedUserName`, `_loggedUserSurname`, `_loggedUserEmail`) are spelled correctly, so only the field name is wrong.

It is a private field, so renaming it to `_loggedUserTelephone` touches only this file: the declaration, the `FindViewById` assignment, the `Phone` assignment and the display line. Nothing outside can refer to it, so there is no wider risk, and the compiler catches any use I miss.

This is part of a broader naming pass that needs to stay behaviour-neutral. In the main activity, `_orderFragment` becomes `_cartFragment`, since it holds a `CartFragment`. The public `_viewPager` property becomes `ViewPager`; any callers elsewhere probably need updating, and I should check. The numeric animation id becomes `Resource.Animation.slide_out_right`. In that same file, dropping `global::` could change what `Android.Support...` and `Xamarin.Facebook...` bind to, so I need to confirm those names still resolve to the same types. The payment adapter compares against `PaymentMode.Na` instead of casting to -1. I should make sure `Na` really has the value -1, or the border colour changes.

No new behaviour is involved, so there is little to test beyond a clean build. A manual check that the account screen still shows the phone and saves edits is enough.